The design surface's accessors and fields have misleading names. The GuideLinesLayer is exposed as StatusBar, the outline layer as SidePanel, the control factory as LayerManager and the user-control repository as HoverTarget. Anyone reading ElementMover's snapping code sees sighting lines being drawn on a "status bar". The names should describe what each object actually is, so the code reads correctly.

ElementMover draws alignment guides while an element is dragged. SightingLines clears the layer, then calls AddLine for each vertical and horizontal match it finds. EndMove clears the layer again. Every one of these calls goes through root.StatusBar(), but what that returns is a GuideLinesLayer. Nothing in the behaviour is wrong; the name just misdescribes the object. I am renaming the accessor on DesignSurface to GuideLines() rather than adding an alias, because keeping the old name alongside the new one would preserve the confusion.

The same rename pass covers SidePanel to OutlineLayer, LayerManager to ControlFactory and HoverTarget to UserControls. It also covers the constructor parameters, which currently carry unrelated names like typeManager, owner and parameters. Every caller has to be updated in the same change: SelectionAdornerManager, CanvasInteraction, PasteCommand, WorkspaceController and probably others, which I still need to search for. The comment in PasteCommand that mentions the "hover target" needs updating too. This is a pure rename, so the only check needed is that it compiles. The existing tests should pass unchanged, with guide lines still drawn and cleared exactly as before.